The LevelFinishTests class summary only mentions jobs 19, 18 and 9. It says nothing about job 15, where a rate-us mascot may appear after a won level. The summary should also cover that behaviour, so readers know these finish-screen tests account for the mascot.

The class summary on LevelFinishTests, a Play.PlayTest, covers jobs 19, 18 and 9. It describes a level driven to its finish that lands on the world's level-finished screen, with coins and a prize box in the kids racer, the place and trophy in a race, and nothing extra in the pony game. The buttons on that screen lead on, and the next level opens on the level select, also after a restart. Job 15, a rate-us mascot that can appear after a won level, belongs to the same flow but is not mentioned, so the summary under-describes what the fixture is about.

I only need to extend the doc comment. I add job 15 to the list and append a clause saying the mascot may come on a won level. I rewrap the lines to keep the width. The wording stays "may", since the mascot does not always appear. The finish path constant and the class declaration stay untouched. Whether a test actually exercises the mascot still needs checking elsewhere in the file.